Nothing in the test suite checks the first-person camera view. After a player switches to it, the camera should sit at the dinosaur's head and keep the player's pitch, not tilt. Without a test, a regression in camera placement or angle would go unnoticed.

The camera tests already cover things like joystick tilt clamping, but nothing checks the first-person view. I want a test that starts a game with ortak.Oyna(0), presses "f" and lets EngineLoop.Frames(30) run. It then clears the input and asserts that Ana.fps_b is set. The camera position is compared with Ana.aaaa's position. For the smallest dinosaur, which faces toward -Z, I expect the camera 2.4 up and 2.25 forward, which means z minus 2.25 and the same x. Comparing to three decimals allows for float noise. For pitch, the raw eulerAngles.x can read near 360 instead of 0, so I normalise it through Ana.Aci180 before comparing it to 0.

Tests elsewhere that change shared state such as Ana.tiklar, or that depend on the slot layout, now reset it by sending "Start" to the "mygames" object. They no longer restore values by hand. This probably keeps the order in which tests run from mattering, which this new test also relies on.